This class is full of dead locals, and they make the build noisy and the code harder to read. There are StringBuilder instances that are never used, and exception variables that are caught but only copied into a string and then assigned to themselves. There are also warning placeholders declared and never read, and values that are initialized and then overwritten straight away. The compiler probably warns about many of these, which hides warnings that matter. Please remove this clutter without changing behaviour. Every method must return the same values, set the same status flags and rethrow the same exceptions as it does today.

The methods in this class share the same copy-pasted shape. Each opens a runspace, adds a script to a pipeline, invokes it and closes the runspace. Many then create a StringBuilder such as stringBuilder, stringBuilder2 or stringBuilder3 that nothing ever appends to. The catch blocks have their own leftovers. They bind `eMount`, `e` or `error`, copy its Message into a local, and then write `str = str`. They build an "error " + e.Message string and rethrow without using it, or call `eMount.ToString()` and discard the result. There are also `PSSnapInException warning = null` declarations that nothing reads, `pipeline = null` and `pipeLine1 = null` assignments just before the runspace closes, and patterns like `strValue = null; strValue = "";` or `strIdentity = ""; strIdentity = null; strIdentity = obj.ToString();`.

None of this affects results. It is noise that probably produces unused-variable and self-assignment warnings. It also makes readers wonder whether the exception text is meant to go somewhere. I want the dead code gone so the real control flow is visible.

My approach is strictly mechanical. I delete only builders that nothing appends to afterwards. The mount and dismount helpers that call `stringBuilder.AppendLine(obj.ToString())` keep their builders. Where a catch variable is never meaningfully used, the clause becomes `catch (Exception)`. Where it is used, I keep it: the New-Mailbox path assigns `str = e.Message` and returns it, so that catch keeps `e` and loses only the extra `str1` copy. Rethrowing handlers stay as a bare `throw;`, so the stack trace is preserved exactly as now. Each double-initialized local is folded into a single declaration with its real value. `SubkeyNumeric` becomes `subkey.Substring(1, 2)` directly, and `strIdentity` becomes `obj.ToString()` directly. I considered logging the discarded messages instead of dropping them. That would be a behaviour change, and it belongs in its own piece of work.

I need to check a few edge cases. In the registry checks, the Substring call that might throw on a short key name still runs inside the same try, so the catch still swallows it and returns false. In the version lookup, failure still sets `strVersion` to an empty string. In the collection loops, `strValue` still ends each property at `""`, which the `+=` branch relies on. Removing `pipeline = null` matters little: the local is not read again in the lines I am touching before `rs.Close()`. The comments say the runspace is disposed on the other path anyway. Every `bStatus = false` and `return result` inside a catch stays.

The companion Exchange class in the same namespace has the same leftovers: unused builders, `szErrorMessage` locals, `var error = e.Message; error = error;`, and the `sVersion` double assignment. It probably needs the same pass, so the two classes stay consistent and the build is quiet overall. I should also search the rest of the project for other `x = x;` self-assignments.

Testing should pin down that behaviour is unchanged. The project should build without the unused-variable and self-assignment warnings in these files. A mount or dismount call against a failing pipeline should still return false rather than throw. The methods that rethrow should still surface the original exception type and message. The Exchange 2010 and 2013 detection should still return false when the registry key is missing or malformed. The user and mailbox XML output should be byte-for-byte identical for the same input, including the name shortened after the last '/'.